The scripts are full of casts that do nothing. Examples are the `(float)` on `tier` before it is multiplied by `TIER_HEIGHT`, the `(int)` on the integer `Random.Range(1, 6)`, and `(GameObject)` or `(exSprite)` around values that already have those types. These casts add noise and make readers wonder whether a conversion matters. They should go, with behaviour left exactly as it is.

In RowSpawnerScript, the tier position sets `new_pos.y` to `((float)tier) * TIER_HEIGHT`. The monster setup calls `Random.Range(1, 6)` with int arguments and wraps the result in `(int)`. That call picks the int overload, which already returns an int from columns 1 to 5, as the comment says, so the cast converts nothing. The `(float)` on `tier` only matters if `TIER_HEIGHT` is not already a float. I expect it is a float, which would make the multiplication float arithmetic anyway. I still need to check its declaration before I drop the cast, because an int constant would change the result type.

There is one trap in removing the `(int)`. I must not also change the arguments to float literals, because then the float overload would be chosen and the resulting float cannot be assigned to an int. Both monster blocks use the same expression, so I change both. The same cleanup applies elsewhere: `hit.collider.gameObject` is already a GameObject, `GetComponent<T>()` already returns T, and `(bg1.name )` is just a parenthesised lvalue. For the float subtraction in the achievement code, the result stays float only if at least one of the heights is a float, so that needs a look too. A quick play test should confirm that row heights, monster columns and button handling are unchanged.